When the to or cc address lists passed to enviarCorreo end with a semicolon or have spaces after the separators, sending fails. The method treats the resulting empty or padded pieces as addresses. Such lists are common in user input and should send normally. A null subject should not break sending either.

Right now enviarCorreo splits the to and cc strings on ';' and passes each piece straight to MailAddressCollection.Add. A trailing semicolon leaves an empty string at the end, which Add probably rejects. A space after a semicolon leaves a leading blank on the next address, which may also cause trouble. The subject is trimmed with Trim(), so a null subject would throw before the message is built. I don't want to filter pieces by hand inside the loop. Passing StringSplitOptions.RemoveEmptyEntries together with TrimEntries to Split handles both problems in one place. It also drops pieces that are only whitespace, since trimming happens before the empty ones are removed. For the subject, a null-conditional Trim is enough.

The existing happy-path test in MailTests should exercise this. I'll change its to list so it ends with a semicolon, and its cc list so it has a space after each separator and a trailing "; ". The test should still expect codigo 0 and "Correo Enviado", and the message captured by the test should still carry all four addresses.